In the border-reading loop the list of alpha attributes is held in a variable called `b`, while the comments around it already call it "the alpha list". In the method that appends a new border to the XML file, the node found by selecting "borders" is held in a variable called `border`, even though it is the parent container and not a single border. These names make the code harder to follow and invite mistakes when the code is edited. Rename both so each variable says what it holds. Behaviour must not change.

The reading loop walks each border with `bordernav`. For each one it builds a list of five strings from the x, y, width, height and rotation attributes of the horizontal alpha element and passes that list to `AddHori`. It then moves up, over to vertical, makes a fresh list, fills it the same way and passes it to `AddVert`. The list variable is named `b`. The comments beside it speak of "the alpha list" and "the vertical alpha", so the reader has to connect a one-letter name to the concept the comments use. `b` also sits next to the real `BorderItem border` declared in the same loop, so it looks like it could be a border.

In the writing method, `doc.SelectSingleNode("borders")` gives the container node, and the new element is inserted into it after the last entry of `borders/border`. Naming that container `border` is misleading, because right beside it is `elementBorder`, the actual new border element. The call `border.InsertAfter(elementBorder, ...)` reads as inserting a border after a border inside a border.

I am renaming the list to `alpha` and the container to `bordersNode`. For the list I keep one variable that is reassigned with a new list before the vertical pass, the same shape as now. Splitting it into two separate variables would also be clear, but the comment already explains why a fresh list is made, and keeping one name keeps the change a pure rename. The names match the comment wording and the XML element names, which is the vocabulary a reader already has.

There are no edge cases beyond checking that every use is renamed. `alpha` must not clash with another local in that scope. I believe none exists, but the compiler will confirm it. `bordersNode` is only used at its declaration and in the `InsertAfter` call, so both places change. The argument order for `AddHori` and `AddVert` stays the same, and so does the order of the five attribute reads, which AddNewBorder indexes by position 0 to 4. No other file needs to change, because both are local variables.

For testing, the existing behaviour should be pinned. Reading a borders file should still produce `BorderItem`s whose horizontal and vertical alphas carry the right five values in x, y, width, height, rotation order, and whose vertical values are not shared with the horizontal ones. Adding a border should still place the new element after the last existing `border` under `borders` and save the file. A round trip of adding then reading back would cover both methods.